The signal view control misbehaves when IR packets arrive from a background thread. Adding a packet triggers a redraw that resizes the control, and that must happen on the UI thread, so calls from other threads can throw or corrupt the display. Each redraw also leaks GDI resources: old off-screen bitmaps, graphics contexts and pens are never released. Over a long capture session this can exhaust handles. Packets should be safe to add from any thread, and redraws should not accumulate resources.

Right now AddIRPacket appends to irPackets and goes straight into drawing. The existing comment says drawing resizes the control and so must run on the UI thread, but nothing enforces that. Packets probably come from a receiver callback on a worker thread, so Size assignment and Refresh get called cross-thread. I'll check InvokeRequired at the top and, if set, re-enter AddIRPacket through Invoke with a MethodInvoker, then return. Doing it at the entry point, not inside the drawing routine, also keeps the list mutation on the UI thread, so OnPaint and the draw loop never see irPackets change underneath them. I'm choosing synchronous Invoke over BeginInvoke so callers keep their current ordering and back-pressure. The catch is that a worker blocked in Invoke while the UI thread waits on it would deadlock, and that is worth a look.

The leaks come from the redraw path. It replaces offScreenBuffer with a new Bitmap each time without disposing the old one, gets a Graphics from Graphics.FromImage and never releases it, and each DrawModulatedSignal, keyboard-signal draw and DrawPartModSignal call creates a Pen and drops it. I'll dispose the previous buffer before reassigning it, guarding for null on the first pass, and dispose g once the drawing loop ends, before Refresh. For the pens, `using var` declarations are the least intrusive fix. I have to make sure OnPaint only reads offScreenBuffer on the UI thread, which the invoke change should guarantee.

A test should add packets from a worker thread and assert that no cross-thread exception occurs and that the packet shows up. A second test should do repeated additions and check that GDI handle counts stay bounded.